The generated hook delegates for Terraria's Main event-args types in the On.HookEvents.Terraria namespace can fail to compile once another hook namespace sits alongside them. Parameter and return types such as System.IAsyncResult and System.AsyncCallback, and the MonoMod.RuntimeDetour.HookGen using directive, are written as plain names. Inside On.HookEvents.Terraria these names can bind to something under On instead of the real framework or MonoMod types. Every type reference in these files should resolve the same way no matter which sibling namespaces exist, so the hooks keep compiling and still match the methods they detour.

Each nested OriginalMethodDelegate class declares orig_ and hook_ delegates for BeginInvoke, EndInvoke, Invoke and the constructor of the hooked delegate types, such as RenderWallsAndBlacksEventArgs, RenderBlacksEventArgs and RenderWallsEventArgs. The hooked target types are already written with global::HookEvents.Terraria.Main..., and a doc comment in the file explains why: unqualified, HookEvents would bind to On.HookEvents and Main to the enclosing static class. The same reasoning was never applied to the BCL types. Today orig_BeginInvoke returns System.IAsyncResult and takes System.AsyncCallback, and the EndInvoke delegates take System.IAsyncResult. Even hook_BeginInvoke is mixed: its return type already has global:: while its callback parameter does not.

The cause is C# name lookup. An unqualified System is searched first in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that in the global namespace. If hooks for System types are generated into On.System, which is probably the case or soon will be, then System.IAsyncResult binds to On.System and the lookup fails. The using directive sits inside the namespace block, so MonoMod.RuntimeDetour.HookGen is resolved the same way and would break as soon as an On.MonoMod namespace appears.

I could move the using directives outside the namespace, or rely on the using System directive and write plain IAsyncResult. Both still depend on what else is declared nearby, and the second would not help if a nested type called IAsyncResult were ever generated. Writing global:: everywhere matches the convention the file already uses for target types, and it makes every reference independent of its surroundings. That is the right property for generated code. So I prefix each System.IAsyncResult and System.AsyncCallback in the orig_ and hook_ signatures, and the MonoMod using, with global::.

The unqualified using System directive stays as it is here. A single identifier in a using directive may still bind to On.System under the same lookup rules, so it still needs a look, along with any bare typeof(System.AsyncCallback) used in GetMethod lookups. In the LoadSettings file the add accessor still uses one. Types written as plain keywords, such as object, float and nint, are unaffected and stay as they are. The change does not alter any signature. The resolved types are the same as before, so existing subscribers and HookEndpointManager registrations see identical delegate shapes.

Other files in the namespace have the same pattern and need the same treatment. Those include DrawWallOfCopperShortswordsEventArgs, SetupDrawInterfaceLayersEventArgs, ComputeScAdjEventArgs, DoUpdate_AutoSaveEventArgs and LoadSettingsEventArgs. Some of them also have using System.ComponentModel and System.Reflection directives inside the namespace that want the global:: prefix. Whatever generator or template emits these files should produce the qualified form too, or the problem comes back on the next run.

A test should compile these files next to a deliberately declared On.System namespace and an On.MonoMod namespace, and check that the build succeeds. It should also check that each hook_BeginInvoke and hook_EndInvoke can still be attached through its event. That confirms the delegate parameter types still line up with the reflected BeginInvoke and EndInvoke methods, so reflection lookup and detour registration behave exactly as before.